The server entry class has no way to mark which servers answered when the list is shuffled, so reachable ones can't be moved to the front. It also has no single string that identifies a server. Two entries that differ only in a blank versus default scheme, or an omitted versus default port, should compare as the same server.

The server entry carries Ip, an optional Port, Priority, Weight and Scheme. Its ToString gives "ip:port" and falls back to DefaultPort (443) when Port has no value. Scheme can be null or empty, and then DefaultScheme ("https") applies. No value combines both. So code that wants to spot duplicates or match a server across lists would have to rebuild that fallback logic each time. I'll add a Url property that builds "scheme://" plus ToString, using DefaultScheme when Scheme is empty. Subclasses that override DefaultPort or DefaultScheme then get the right identity. I'll also add a public Reachable bool that shuffling can use to put responsive servers first. Being a plain field, it may be serialised along with the others, and that probably needs a look.

The usings for Core.API, Core.BL and Core.DAL look unused here, so I'll drop them. I still need to confirm the build. A test should check that a null Scheme and no Port give "https://ip:443". It should also check that an explicit Scheme and Port appear verbatim. Finally, a subclass default should flow through.